Across the SEM object management code, many call sites carry casts that add nothing. Examples are `as Image` on a result that is probably already an `Image`, and `(SEMObjectBase)` on an account. These casts clutter the code and hide the real types. They should go, with no change in behaviour.

In this file, the thumbnail code wraps `ImageTool.CopyImage(img, 60, 60)` in `as Image`. This happens both when a new image is inserted at the front of `allImgs` and in the file-loading loop. The loop also narrows its argument with `img as Bitmap` first. `CopyImage` probably already returns an `Image` and accepts one, so both casts are noise. Still, I need to confirm its signature. There is one real difference. `img as Bitmap` would hand `CopyImage` null if `img` were some other `Image` subtype. Passing `img` directly removes that silent null. Files loaded here are probably bitmaps anyway, so in practice nothing changes.

The same cleanup covers other places: casts to `SEMObjectPerfBase`, `DateRange`, `SEMObjectBase` on accounts, and on `tmpTrade`/`tmpInterest`. All but the `tmpTrade`/`tmpInterest` ones need the compile-time type to already expose the member; those two need it to convert to `SEMObjectBase`. A test should check that loading and inserting images still yields 60×60 thumbnails, and that the paths stay in step with `allImgs`.